In the unit name button handler, the local that holds the unit's current name is called `nameOffThere`, which says nothing about what it is. It should have a name that plainly says it holds the name before editing, so readers of the comparison can follow it. Behaviour must stay the same.

In `btnName_click` the handler reads `MainFrm.m_unitProps.Name.Value` into a local called `nameOffThere` before the text input dialog opens. After the dialog, `dlgCapt.returnText` has `&` doubled into `tmpUnitName`. That value is compared against the stored name, and only if they differ is the new name written and committed. The logic is fine. The trouble is the name: `nameOffThere` gives no hint that it is the pre-edit value. I'll rename it to `oldName`, which pairs naturally with the new name taken from the dialog. This belongs to a wider naming clean-up, along with `eNum` becoming `errMsg` and `foo` becoming `checkedTags` elsewhere.

The local is only assigned once and compared once, so those are the only two places to touch. No type, value or control flow changes. The escaped-versus-unescaped comparison stays exactly as it is, along with the landscape-hold behaviour around the dialog. A rename this small needs no new test. The main check is that the build succeeds. Setting a new name, and cancelling or keeping the same name, should behave as before.